Passing a bare null to findLicenseMulti in getGroupIdsShort probably stops compiling once the licence manager interface gains a second findLicenseMulti overload, because the call becomes ambiguous. The build needs to succeed again, with getGroupIdsShort still fetching every licence and collecting group ids as it does now.

Today getGroupIdsShort calls licMgr.findLicenseMulti(null). The doc comment describes the result as "null, an empty array", and the method then walks every ILicense it gets back to gather Long group ids into a VectorNS. The work that adds licences stored by LicenseManager.addLicense as their own type, IWebLicense, probably also adds a findLicenseMulti overload whose parameter is another reference type. A literal null then matches both overloads and the compiler cannot choose. I cast the argument to byte[] so that the existing byte[] overload is the one bound. That keeps the current meaning of "no filter, return everything" rather than switching to the new overload, whose null handling I still need to check. I also drop the using for shared.valderen.net, which this file probably no longer needs.

Other callers that pass a plain null to findLicenseMulti need the same cast, and I still have to find them. A test should build a licence manager holding several licences with group ids, call getGroupIdsShort with it, and check that the returned array holds every group id, unchanged from before.